Code that works with a child collection's slot number reads it in several different ways. Depending on the class, it is the metadata's `Id`, a `TopLevelCollectionIndex` member, or a separate constant such as `Const.Collections.SpecialListIndex`. The name `Id` also suggests an identity rather than a position among a widget's child collections. I want one consistent way to read a collection's index from its metadata, used the same way everywhere. Nothing should change in behaviour: loading, merging, kind acceptance and the property grid must keep reaching the same collections as before.

In this widget the extended-properties collection is found through `ExtendedPropertiesCollectionMetadata.Id` in every override that dispatches on a `CollectionIndex`. That covers `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. It also covers the `Match.SkipProperty` check before `MergeOrderWith`, the `loader.LoadChildren` call, and the `ChildrenWrapperPropertyDescriptor` built for the "ExtendedProperties" entry. Each of these compares against, or passes along, the same value. Any collection index not handled here falls through to the base class, and that path stays unchanged.

The problem is that different widgets reach this value by different routes. The edit-record code uses `RowsCollectionMetadata.TopLevelCollectionIndex`. The special-list code does not go through metadata at all and uses `Const.Collections.SpecialListIndex`. This widget uses `.Id`. The metadata's index accessor is being settled on a single name, `Index`, so every call site that still uses the old name has to move to it. Here that is just the `.Id` reads.

I could keep `Id` as an alias next to the new name. That would leave two spellings for the same concept and bring back the inconsistency the rename is meant to remove. So I am switching each use in this file to `Index` and not keeping a shim. The special-list code goes a different way: it switches to the enum member `CollectionIndex.SpecialList` directly rather than a metadata accessor. That is a choice for that file. Here I stick with the metadata's accessor, since `ExtendedPropertiesCollectionMetadata` is already the object handed to `OnCollectionUpdate` and `loader.ShouldLoad`. Those two calls take the metadata itself, not the index, so they stay as they are.

The `Style` handling uses `StylePropertyDescriptor.CollectionIndex`, which comes from a property descriptor rather than collection metadata. It keeps its current form. The load-time branch for extended properties also keeps its current logic: the assertion about the read-only placeholder under the feature flag, and how the collection is rebuilt. Only the index it compares against is renamed.

This must be a pure rename. The value behind `Index` has to be the same `CollectionIndex` that `Id` returned. If it differs, the `==` comparisons silently stop matching and calls fall through to the base class. That would break kind acceptance and collection lookup, and it would make the loader target the wrong slot. The compiler will flag every remaining `.Id` read once the member is gone. The other widgets' files that use `TopLevelCollectionIndex` or the old constants need the same treatment, and I still need to check whether anything outside the model code reads these members.

For tests, I want to pin down the following. The widget accepts the reference extended-property kind in this collection and rejects other kinds. `TryGetChildCollection` returns the extended-properties sequence, and `ChildCollectionIsEmpty` matches its contents. A load then save round trip keeps the extended properties. A merge still reorders them and raises `ChildMoved` when the order actually changes, and leaves them alone when the match skips that collection. A property-grid check should confirm that the "ExtendedProperties" wrapper still resolves to the children.